On Mono, editing a quantity or other cell in the purchase bill grid never finishes. The recalculation that follows the edit keeps triggering itself, and the form hangs. Editing grid lines on Mono should recalculate once and return, the same as it does on .NET.

Right now dgvPurchase_CellValueChanged in PurchaseBill reads the Quantity cell by name and the other columns it uses by position. It works out the line values, writes them back into cells of the same row, and swallows any conversion error. On .NET, writing a value that equals the one already there does not raise CellValueChanged again, so the handler settles. Mono raises the event for every write, so each write re-enters the handler and it never ends.

Comparing each value before writing it would mean touching every assignment, and it is easy to miss one. A simpler fix is a re-entrancy guard: a Static Boolean that makes the handler exit at once while a recalculation is running. I set the flag before the Try and clear it after End Try. The Catch is empty, so an exception still ends up at the reset. The same handler in SaleReturn and PurchaseOrder needs the same guard. A test on Mono should edit a quantity and check that the line total settles and control comes back.